When I paste a sprite or undo a change, the grid shows the right pixels but the Design Mode buttons and colour slots keep showing the previous sprite's settings. Pasting a two-colour sprite onto a single-colour one leaves one-colour mode and one slot, and undoing does not bring them back. Importing from the Sprite Data text should also fully replace the sprite, not merge into what is already drawn.

Today InitSprite only copies the name and group into their boxes. It runs from SpriteDesignChanged, so after every edit, and once at the top of the sprite-selection method, before the new _spriteDef is in place. Colour1, Colour2 and the designMode1/designMode2 radios are set only inside that selection method, and only when the index changes or is 0. Paste and undo swap in a whole sprite and then call SpriteDesignChanged, so the colour slots and mode never follow. I could push the colour and mode work into SpriteDesignChanged, but that runs after each stroke. The Sprite Data text works SingleColour out again from the pixels drawn so far, so a two-colour sprite with only one colour drawn would flip the radio back to one colour mid-edit. So the mode has to be set only when the sprite is replaced.

I'll move the colour and mode setup into InitSprite, reading _spriteDef.SingleColour, and invalidate colourSelection1, since setting ColourList does not repaint it. I'll drop the call from SpriteDesignChanged and call InitSprite after _spriteDef is loaded in selection, after paste, and after undo. The import path should call _spriteDef.Init() before ImportFromText so stray cells go. Tests should paste a two-colour sprite onto a one-colour one, check designMode2 and both slots, then undo and expect designMode1 and one slot. That last part probably relies on the radio's handler trimming ColourList, which I should confirm.